The S7A custom data types in the GALSAREX code do not agree on a namespace URI. Some use a "vendor.example" URI, others a "GalvaVan.example" or "opcua-types.example" one. All of them should use the company's real namespace, and every type should use the same one in its data contract attributes and in its Encode and Decode calls. Mismatched or placeholder namespaces make serialized data hard to line up with the published type dictionary.

IcsDrvPropValueDataType declares its DataContract namespace as the vendor.example Types.xsd URI. It pushes that same string onto the encoder in Encode and onto the decoder in Decode. Its collection class uses the shorter vendor.example S7A URI in its CollectionDataContract. Sibling types such as IcsDevS7TcpSubNetDataType and IcsSymbolTiaAddressStringDataType each carry a different placeholder host. So the S7A types as a group do not share one namespace, even though they describe one model. I want every one of them on the GalvaVan.de host. I keep the two forms already in use: the Types.xsd URI for the element types and the bare S7A path for the collections.

I could pull the URI into a shared constant. But each generated type already writes it out inline, and the sibling files are being edited the same way, so I keep the literal and just swap the host everywhere. Inside one class, the DataContract attribute, the Encode push and the Decode push must all name the same string. Otherwise XML or JSON encoding stops matching between writer and reader. Field names and write order stay as they are. The remaining files with placeholder hosts still need a look, including IcsSymbolTiaAddressNumericDataType's collection. The NodeSet or type dictionary that publishes the namespace probably needs the same URI too. A test should encode and decode each type and check the round trip, and it should check that the pushed namespace matches the DataContract namespace.